Drawing a list header crashes when the head or tail text is much wider than the space it has. The truncation length works out negative and Substring throws. Very narrow widths or long text should show an ellipsis instead of an exception.

When HeadText measures wider than widthHead, the code keeps a number of characters in proportion to the width that fits, then subtracts 10 to leave room for the ellipsis. TailText against widthTail is handled the same way. If the ratio of width to measured width is small, for example a narrow column or a long string, the rounded proportion is under 10. The subtraction then goes negative, and Substring throws ArgumentOutOfRangeException in the middle of painting. A zero or negative widthHead gives the same result.

I clamp the length at zero with Math.Max in both branches. Text that is far too wide then becomes just "...", and every case that already worked keeps its result. I could guard the call with an if, but a clamp right where the length is computed keeps each branch as one expression. The upper bound needs no clamp, because the branch only runs when the measured width is larger than the available width, so the ratio is under one. A test should draw with widthHead small enough that the proportion is below 10 and expect "..." with no exception, and check that a moderate overflow still truncates the same as before.